In the booking journal form, the Edit and export buttons don't reliably follow what the user has selected. If the user deselects the focused row and selects it again, the buttons should reflect that: disabled with no row selected, enabled again once one row is selected. Editing should also take exactly one selected row rather than passing every selected row along. Otherwise users see buttons that don't match what an action will work on.

Right now Edit on the list hands over every selected row in view order, so with two rows selected both get passed on. The command state probably follows the focused row, or is refreshed only on focus changes, rather than on selection changes. The journal list opens with its first row focused. When the user unselects that row, focus stays where it was, so nothing probably refreshes the buttons. I want UpdateCmdUI driven by the selection: Edit is enabled only when exactly one row is selected, and ClickEdit does nothing otherwise. That is safer than guessing which of several rows was meant, and it matches what the button promises. Export should stay enabled with a single selected row. Its exact rule for multiple rows still needs a look in frmBuch.

The existing list test currently expects two rows to be edited. I'll change it: with two rows selected, Edit yields nothing, and after unselecting the other row it hands over only that one row, at handle 0. I'll also add a test in the billing tests. It builds a fresh database with AnzeigeNurGJahr off so the entry isn't filtered, and saves one JOURNAL row dated Tag. It then shows frmBuch and reaches gridViewList, btnEdit and btnFnExport through the Field helper pulled in from FormFields. Unselecting row 0 must disable Edit, and reselecting it must enable both Edit and export. The test closes the form at the end.